The data-set loading thread class has small readability problems. Both constructors set the status field with a stray extra semicolon. The two blocks that copy a data reader into a DataTable, one for "TableColumns" and one for "ViewDefs", use an unhelpful temporary string for the column name and a generic array name. A nearby error handler also misspells its message-box caption variable. None of this changes behavior, but it makes the code harder to read and review. The wanted outcome is the same code with these blemishes cleaned up and clearer names, and no change in behavior.

In clsDataSetThread, both constructors set _isDone to false and then assign _status with an empty string followed by a doubled semicolon. The empty statement does nothing, so I just remove it. Further down there are two nearly identical loops, one filling the "TableColumns" table and one filling "ViewDefs". Each walks the schema table's rows and reads "ColumnName" into a local called str. It assigns that to a new DataColumn, sets DataType from the schema row, and adds the column. It then allocates objArray sized to the schema row count and fills rows with reader.GetValues inside BeginLoadData and EndLoadData.

The str local is used once, so I assign the ToString result straight to dataColumn.ColumnName. I rename objArray to values, which says what it holds. The calls and their order stay the same: same column names, same types, same array length, same GetValues and Rows.Add per record. So the resulting tables should be identical.

The two blocks are duplicates, and I could pull them into a shared helper that takes the reader and a table name. I am keeping this a naming-level tidy-up so the two paths stay easy to compare with what they were. A refactor that moves logic would widen what reviewers have to check. If the blocks keep drifting together, a helper is a reasonable next step. The same spirit applies in the other file, where an error handler names its caption variable capation. I fix that spelling in both the declaration and the MessageBox.Show call so it still compiles.

Nothing outside these spots should need to change, since all the renamed items are locals. A test here would only confirm that behavior holds. Loading a schema through either path should still give a table named "TableColumns" or "ViewDefs". Its columns should match the reader's schema in name and type, and it should have one row per record read. An error through the handler should still show a caption of the app title followed by " Error".